The RALLATIX frame-system control stops building because the refresh code that relabels the form per system type still points at three labels under names that no longer exist on the form. These are the fastening-method label, the frame-rail label and the base-profile label, whose names have been unified across the frame-system controls. The form should build again, and switching between the two-layer, single-layer and insert RALLATIX types should show the same captions as before. For single-layer, the fastening caption should still depend on whether the roof is a purlin roof or a rafter roof.

When the selected `Gestellsystemtyp` changes, this block rewrites the captions. For `RALLATIX_ZWEILAGIG` it sets the fastening label to "Dachhaken", shows the carrier profile as "Trägerprofil" and the base profile, and names the rail and base-profile labels "Grundprofil". For `RALLATIX_EINLAGIG` it picks "Pfettenbefestigung", "Sparrenbefestigung" or "Dachhaken" from `p_AktuelleDachzeichnung.Dachkonstruktion`. It hides the carrier labels through `setTextUndVisibleTrägerProfil(False,)` and relabels the base-profile controls as "Trägerprofil". For `RALLATIX_EINLEGE` it hides the base profile and shows the carrier as "Einlegeprofil". The code reaches the labels as `labDachbefestigung`, `labGestellsystemGrundSchiene` and `labGrundProfilArt`.

Those controls are probably declared in the designer part of this partial class. There they now carry the shared names `labBefestigungsmittel`, `labGestellsystemSchiene` and `labGrundprofil`, so these references no longer resolve. I could rename the controls back in the designer, but that would undo the point of aligning names across the frame-system user controls. Keeping an alias property per old name would add indirection for no gain. I will update the references in place.

All caption keys, visibility calls and branch conditions stay exactly as they are. Only the control the text lands on changes its name. The empty-text call to `setTextUndVisibleTrägerProfil(False,)` must still leave the carrier captions untouched and only hide them. I still need to search the rest of this class, including `setTextUndVisibleTrägerProfil` and `setVisibleGrundProfil`, for any other use of the three old names. I also need to check the other frame-system controls that share the renamed labels, and any resource or translation entries keyed by control name. A missed reference there would fail the build, or leave a caption untranslated if keys come from control names.

A test should select each of the three types in turn and check the caption on each label. For single-layer it should cover all three roof-construction cases: purlin roof, rafter roof and the fallback. It should also confirm the base-profile label reads "Trägerprofil" in single-layer and "Grundprofil" in the other two types. Finally, switching back from single-layer should restore "Grundprofil".